Several tutorial test fixtures each repeat the same four-line setup to put a state machine into the scene: an inactive GameObject, a StateMachineRunner with its machine field filled, then activation. The duplication should be collapsed into one shared step, so the setup stays consistent and future fixtures don't copy it again.

Today this fixture creates a GameObject named "Runner", deactivates it, adds a StateMachineRunner, fills its `_machine` field with `_fsm`, and reactivates it. The inactive window matters: the field has to be set before the component's activation callbacks run, so the runner starts the right machine. The same sequence appears in at least two other test files, one of which names the object "Machine" instead. I'll move it into a static `StartMachine(FiniteStateMachine)` in the shared test helper that already holds `Fill` and `List`. That helper needs a `using Rentetor.Tools.FSM`.

I prefer one helper over a base-class setup method. Each fixture builds its machine differently, and some build it inline, so a function that takes the machine fits every call site. The helper names the GameObject after `machine.name`, which changes the object's name but should not change behaviour, unless a test probably looks the object up by name; that still needs a check. The helper must keep the deactivate, fill, activate order. The existing tests that drive transitions after `StartMachine` should keep passing unchanged.